In the home screen code, the callback parameter of the auth migration coroutine is named isSuccess, which reads like a boolean flag, yet it is an action that gets invoked. Callers and readers are misled. The name should describe what it is, a callback run on success, with behaviour left exactly as it is.

AuthMigration takes a UnityAction and invokes it when the web API response is non-null and its responseCode is 0. After that it stores newLoginId into PlayData.Instance.LoginId and logs it. The parameter is called isSuccess, and that name implies a bool you would test. Instead it is called like a method, so a line such as isSuccess() looks odd and hides the fact that it is a callback. I rename it to successAction, which matches its type and how it is used. Turning it into a bool or a Func would change the signature for callers for no gain.

The parameter is only referenced inside this method. The rename therefore touches the signature and the one call site in the success branch, and nothing else. Callers pass the action by position, probably, so they need no edits, though a quick search for named arguments is worth doing. Behaviour stays identical: the callback still fires before the login ID update. No new test is needed beyond confirming that the code compiles.